The SQLite helper's default connection string points at a fixed path on a D: drive. Callers that never set their own file (BatchInsert, DeleteTableData and the like) therefore fail or touch a stray database instead of the program's RecordData.sqlite. Also, a first start with no DATAFILE folder cannot create that database. Both should just work on a fresh machine, with the tests covering them.

Today m_ConnectionString defaults to a hard-coded D:\Test\Sqllite\DB\Test.s3db, so any helper that uses it without the caller setting a file points at a developer's folder rather than BaseDirectory\DATAFILE\RecordData.sqlite. The database-creation path checks File.Exists and then calls SQLiteConnection.CreateFile. CreateFile does not make missing folders, so on a first start with no DATAFILE directory it probably throws. I will make the default point at the same RecordData.sqlite that IniDataTable creates, and have the creation path make the DATAFILE folder first. Creating the folder beside the file keeps every entry point covered, rather than relying on one startup call to do it.

The existing IniDataTable test only deletes the file, so the folder always survives and it never exercises a first start. I will make it clear the connection pools and then remove the whole DATAFILE directory if it exists before calling IniDataTable. Then it asserts that the file appears. In the batch test I will first insert a row into DATA_LOG through BatchInsert using the default connection. The test should read LOGIN_NAME back, delete everything with DeleteTableData and check that the count is zero, and only then switch to the caller's temp file. That calls for a small LogRow type matching DATA_LOG's columns. Because it uses the default database, this part depends on IniDataTable having built the tables, which still needs a look.